Clicking a bulletin row in either grid (the front list or the in-game list) shows the wrong bulletin under Mono, or fails because no cell is selected yet. Each click should show the bulletin on the row that was clicked, because admins rely on it to read and delete the right one.

The CellClick handlers for DataViewBefore and DataViewBack read the bulletin ID from column 0 of the row of SelectedCells[0], not from the row in the event args. Under Mono, CellClick is raised before the clicked cell becomes selected. The handler therefore sees the previous selection, or none at all, in which case SelectedCells[0] throws. So the handler either reads the previously selected bulletin or fails. The event already carries the clicked row, and the existing e.RowIndex >= 0 guard keeps out header clicks. Using e.RowIndex as the row index is the direct fix. It avoids depending on when selection happens, and it is better than deferring the read until after selection settles.

Both handlers change the same way. The Enabled toggle around the read stays as it is. The test helper ClickRow needs to mimic Mono's order: clear the selection, raise OnCellClick, and only then set CurrentCell. The bulletin test should click the front row with ID 1 and assert that tbBeforeInfo shows its text, not just that the grid lists it.